The economy tests reach into the game in ways a player cannot. They attach buttons such as BottomCloseButton, the political tab buttons, SellingCancelButton and each missile row's sell button to the scene at run time. They write the production level straight into the MScienceNum label. They click law checks and arrows whatever tab is open. So they can pass for things no player could do. The game scene should already hold these controls. A command should reach only what shows on the current screen. The tests should then get there the way a player does.

Right now EconomyTests has a local Under helper. It creates a GameObject under a parent, adds a script and steps the engine once. The tests use it to put BottomCloseButton under BottomBar, the three political tab buttons under PoliticWindow, SellingCancelButton under the sell window, and a SellBack sprite holding a ProductSellButton under a missile row. Produce also sets the MScienceNum label to "1" by hand. GameRun has its own Under, and WarTests writes AttackCounterL directly. All of these make up for a scene the harness only partly builds, and they let a test press controls that sit on a hidden tab or a closed window.

The start program now registers the menu's and the game's buttons at the paths a player finds them. Examples are BottomBar/BottomCloseButton, PoliticWindow/PoliticalEconomyButton, PoliticWindow/P_Content2/SocialCheck and PoliticWindow/P_Content3/ScienceCheck. A command now reaches only what the current screen shows. So the Under helper in this file goes. Produce stops writing MScienceNum and takes the first production level as it stands. Its comment should say just that: it opens the military window and makes the missiles at the first level.

With tabs enforced, the law test has to move between tabs. It opens on the economy tab, so a click on ScienceCheck for Internet (24) must now leave dicLawTF for my_24 true. That is worth asserting, because it pins down that a check on another tab cannot be touched. Then I click PoliticalScienceButton and flip the law, and click PoliticalSocialButton before the freedom-of-speech checks. After tapping City_5 the open tab is not certain. So the tax-rate step clicks PoliticalEconomyButton before PoliticalArrowButton, then PoliticalSocialButton before SocialCheck. The asserts stay the same: another country's tax and our own law do not change.

For selling, each row owns its ProductSellButton, so a bare name is ambiguous. I address the row by path instead, built from listMissileLabelOrder.Last().name plus "/ProductSellButton", and reuse that string. The sell window hides MilitaryWindow, and the test asserts this. So after SellingCancelButton closes the sell window, the row's button is no longer on screen. The second attempt must reopen LButton3 and MilitaryManageTabButton first. The slots test can loop on the same sell command. After SellingDecideButton the military window is back, as the first test asserts, and the row is reachable again. The eleventh press should still leave MissileSellWindow closed with ten slots used and 40 missiles in stock.

Other tests need the same treatment. SaveLoadTests opens the military and political windows before typing and checking. It uses ScienceRightArrow instead of typing MScienceNum. WarTests drops its Counter helper and checks that AttackCounterL follows the box. GameRun.NewGame now picks a continent tab and clicks InnerTabButton with a groupCode instead of calling a region handler, and its Under goes away. Anything else that still calls Under or writes a label directly probably needs a look.

The tests should pin down three things. A click on a hidden tab's control has no effect. Navigation through LButton3 and the tab buttons reaches the same results as before. A path-addressed row button opens the sell window with the right name, count and expenses. The bottom-bar double click during the slide should still leave bottomBarOpen false and play BottomBarOut, now against the scene's own close button.